Encoding a value into the PMBus-style 11-bit mantissa / 5-bit exponent format currently requires the caller to choose the exponent. A poor choice either clamps the value or wastes precision. Callers should be able to pass just the value and get the most precise encoding that still fits.

Today the only encoder is the two-argument FromFloat(value, exponent). It computes the mantissa as value times 2^exponent, clamps it to ±0x3FF, masks it to 11 bits and stores the negated shift as a 5-bit two's-complement exponent. Every caller therefore has to know the value's magnitude in advance. I want a one-argument overload that searches for the exponent and then delegates to the existing method, so the packing stays in one place. The search starts at the largest shift, 16, and lowers it while the rounded mantissa's magnitude exceeds 0x3FF, stopping at -15. Those bounds match the stored exponent's -16..15 range once negated. For 8.0, exponent 7 gives 0x400, which does not fit, so exponent 6 with 0x200 is chosen.

I considered deriving the exponent from log2. I prefer the loop because it checks the rounded mantissa directly, which avoids off-by-one errors at power-of-two boundaries. I still need to confirm that the two-argument overload rounds the same way. Edge cases: zero keeps exponent 16. Negative values work through Math.Abs. Values too large for exponent -15 fall through to the existing clamp. NaN never triggers the loop, so it should probably not be passed in. Tests should cover 8.0, zero, a negative value, and an oversized value that gets clamped.